The info panel prefab builder's shared backing helper quietly special-cases one backing by name: when it is called "border", it becomes a one-unit strip pinned to the max side. Every backing pays for that name check, and the border's real layout is hidden away from the place where the border is built. The border should be set up where it is created, with the helper staying generic and the border looking the same as today.

Today `Background` makes a stretched `Sprite9` on both axes, gives it the "Interface/Sprite" renderer, the `Back` colour and the `MouseControl` flag, and returns nothing. It then checks whether `name == "border"` and, if so, sets `Anchor[1]` to `Control.anchor.MAX_SIDE` and `DesignSize.y` to 1. Only the call that builds the content area passes "border", so a plain string compare inside a shared helper is quietly deciding one control's layout. Renaming that call, or reusing the name on another parent, would silently change the geometry.

I'll have `Background` return the `Sprite9` it makes and drop the name check. The content-area call keeps the result and sets the max-side vertical anchor and the design height of 1 itself. I prefer this to adding a flag or a size parameter to `Background`, because the border is the only odd case, and a returned handle lets any later caller adjust its backing without the helper growing more options. The other callers can simply ignore the return value. The border still gets the same colour, renderer and `takesTaps` value of false.

A test should build the prefab and check that "border" is anchored to `MAX_SIDE` vertically with a design height of 1. It should also check that other backings still stretch on both sides.